PayGradeEntitlementUtilisedPayGradeEntitlementFKs, like the other child-collection accessors, appends whatever sqlFilter text it gets straight into its SELECT. It should accept only a plain filter condition and reject anything else before a query runs, so callers can't alter the statement.

Right now the method takes EntryID as the parent key and, if sqlFilter is not empty, prefixes it with " AND ". It then concatenates it onto "SELECT * FROM tbPayGradeEntitlementUtilised WHERE PayGradeEntitlementFK = ..." and hands the result to DTO.PayGradeEntitlementUtilised. Nothing checks what the caller put in sqlFilter, so any text at all ends up in the executed SQL. The same pattern appears across many model classes, so the fix should be one shared check used the same way everywhere, not a different rule in each file.

I'm adding a guard as the first statement. It calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with "Invalid filter" when that returns false. Running the check before the " AND " prefix means it sees the caller's raw text. The existing prefixing and query stay as they are. Rewriting every accessor to use parameters would be cleaner, but the filter is free-form text, so a validation gate is the practical step.

The empty default has to keep passing, and I still need to confirm how IsFilterCondition handles "" and null. Tests should cover three cases: an empty filter still returns all children, an ordinary condition still narrows the results, and anything that isn't a bare condition throws "Invalid filter" without any query running.